The tree layout no longer builds against the reworked layout core. The shared data keys have moved to a central key registry. The layout-stage collection, the context mappers, the rectangle helpers, the node child accessor and the level-aligned placer's transform have all been renamed or reshaped. TreeLayout still uses the old names. It should compile again and behave exactly as before: the same default stages and labeling, the same per-node placers, port assigners and edge orderings, and the same bounds in every orientation. Users who set data through TreeLayout's public keys should not notice any difference.

TreeLayout exposes public data keys such as SubtreePlacerDataKey, PortAssignerDataKey, OutEdgeComparisonDataKey, CriticalEdgeDataKey, MultiParentDescriptorDataKey and SelectedRootDataKey. Each is currently copied from TreeLayoutKeys. The sibling placer that holds PrimaryNodesDataKey is moving to W3.LayoutDataKeys, so I point these fields at the matching Tree-prefixed entries there. The public field names stay the same. Callers that use TreeLayout.SubtreePlacerDataKey and similar fields keep working, as long as the registry entry is the very key object that the rest of the pipeline reads. The private OrientationStageDataKey now comes from OrientationStage.OrientationStageKey instead of InstanceDataKey.

The mappers that wrap existing context data while the layout runs are currently typed RestorableMapper. They are created with ObtainNodeItemData and ObtainEdgeItemData, passing true. In the hierarchical layout, the same pattern has become DelegatingMapper, obtained through graph.Context.GetItemMapper with the same boolean. I follow that for the subtree placer, port assigner, edge comparator and the source and target port-group id maps. The flag value is unchanged, so I expect the wrap-and-restore behaviour to stay as it is.

One spot deserves more than a rename. Near the root-ordering code, the out-edge comparison for the first node is read through ObtainNodeItemData with true, just to index a single value. Only a read is needed there, so I switch it to the plain GetItemData lookup. A missing mapper then yields null, and the existing fallback to TreeRootUtil.CreateDefaultOutEdgeComparison still applies. I prefer this over GetItemMapper, because creating a delegating wrapper only to read one entry is wasteful. It could also leave state behind that later code would then need to restore.

The stage collection now uses EnableDefaults instead of AddDefaultStages, and GetRequired instead of Obtain. That covers GenericLabeling in the constructor and the OrientationStage, ComponentLayout, SelfLoopRouter, ParallelEdgeRouter and TreeReductionStage properties. These properties are marked NotNull, which fits a "required" lookup. LevelAlignedSubtreePlacer no longer hands out a TransformationMatrix; it exposes a Transformation value instead. So I build the matrix with MatrixMath.Matrix.FromTransform before passing it to ApplyPadding. That helper maps each transform, including the flips and rotations, to a 2x2 matrix, and any other value to the identity. RectangleExtensions.IncludePoint becomes Add in the label-bounds code for all four orientations and both mirrored branches. The arguments stay exactly as they are, since only the name changed. The walks over a node's children in the traversal helpers and in the subtree placement loop now use the member named nX3k. The name is unclear, but the surrounding comments describe it as the child list, so it is probably the replacement for Children.

Other places also need a look. Any remaining uses of TreeLayoutKeys, of Obtain on stage collections, or of IncludePoint across the tree package probably break in the same way. LabelProxy now exposes GetX, GetY, Width and SetLocation over its box, and the bounds code relies on those.

Tests should check several things. The public keys must be the same instances as the W3.LayoutDataKeys entries, so that data registered through either one is found. A per-node placer and comparator supplied by the user must still be honoured, and the context must be restored after layout. With no comparison data at all, the default ordering must be used without errors. Label-aware bounds must match for each LayoutOrientation, with and without mirroring. Padding under a level-aligned placer must be checked for a rotated transform and for a flipped one.